The photo slideshow control checks the read status of a stored photo sequence to decide when to paint images and when to advance to the next photo. It should use the flag that means the sequence has been read ("Lue"). Today it tests a different state. As a result, the display and auto-advance may not follow actual loading completion.

Two places in this control test `ReadStatus & CMetier.SqlPCState.Reuserable`. The first is in the paint path, which calls `PaintImages(e.Graphics)` only when `_cmpDst_Img` is set and the sequence number is non-zero. The second is in the timer condition that calls `GoToNextPhoto()`. The comment on that condition says advancing should wait "when a stored sequence has finished loading", so the flag being tested ought to mean "read". `CMetier.SqlPCState` probably now names that state `Lue`, and `Reuserable` is either gone or means something else. I still need to check which case applies, and whether other files test `Reuserable` the same way and need the same replacement.

I am keeping the rest of each condition as it is: the `NoDiaporama == 0L` branch, the `Length > 0` guard and the animation key check. Only the flag changes. A test should show two things. First, a stored diaporama with a non-zero number does not advance or paint until `ReadStatus` has the `Lue` bit, and does once it is set. Second, an unsaved one (`NoDiaporama == 0`) still advances no matter what `ReadStatus` says.